The generated message classes in BELNEZA.Surface break the Equals/GetHashCode contract. Equals compares only values and ignores presence, but GetHashCode mixes in only the fields marked as set. So a message with a coordinate explicitly set to 0 equals one where it is unset, yet the two can hash differently. A message holding a NaN float or double is not even equal to its own clone. Equal messages must hash alike, and every message must equal itself, so that these types work reliably as dictionary keys and in sets.

Today Equals on this label message compares StrLabelName, StrKey, FX, FY and FZ by value, with no check of the presence flags. The doubles use ==, so a NaN coordinate makes a message unequal to a clone of itself. GetHashCode starts at 1 and XORs in a field only when its Has bit is set. The FX setter marks the field as set even when the value is 0. So an unset FX and an FX explicitly set to 0 compare equal but can hash differently. That violates the hash contract, and the NaN case breaks reflexivity. Lookups in hashed collections can quietly fail.

I could make Equals check the presence bits to match the hash. But other messages in this namespace explicitly document that an unset field equals one set to its default, so the value-only semantics are intended. I keep Equals value-based. I switch the floating comparisons to Equals, which treats NaN as equal to NaN and still treats 0.0 as equal to -0.0. I then make GetHashCode XOR in every field unconditionally. The same pattern applies to the sibling Surface messages: the area message, the symbol message, the line and control-line messages, and the size/colour message. Their doc comments about fields being "hashed" only when set also need correcting. The string hashes now run even when a field is unset, so I need to confirm the string fields default to a non-null value.

Zero signs are an edge case. Equals considers 0.0 and -0.0 equal, so their hashes must match as well. I believe the runtime's double hash normalizes zero, but a test should pin it down. Tests should also cover: an unset field versus one set to 0 (equal, same hash), a message with a NaN coordinate versus its clone (equal, same hash), and differing values still comparing unequal.